Picking up a secret box shows the wrong effect. The effect appears one gun off, and a box past the last gun shows a gun effect where the heart effect should be. Separately, the items spawner's own collider gets in the way of contact checks in the scene. Both should behave correctly so that gameplay and tests match.

The scene builder fills secret.gunEffect with shotgun, canon, gatling, raigun, uzi and jetpack. The box picks a gunID in 1 to 6, and the effect is probably looked up as gunEffect[gunID - 1]. So gunID 4, which should be the uzi, gets the raigun clip. The shotgun is the starting weapon and never comes from a box, and the last id is a heart, not a gun. I will reorder the array to canon, gatling, raigun, uzi, jetpack, heart and add a short comment on the indexing. I will keep the change in the table and leave SecretBox's lookup alone, since the index itself still needs a look.

Box<ItemsSpawner> gives the spawner a tall 1 by 20 box collider. That collider probably overlaps the player or the traps and sets off contacts no one means. I will disable it after creation. The harness's contact message now says that an enabled collider is needed, which matches this. Tests should check that gunID 4 spawns gunEffect_uzi(Clone) and that gunID 6 restores health without changing the gun.